When a mod asks ModAudio to play a sound that does not actually play, for example an unknown or unregistered name, it crashes with a null reference instead of degrading quietly. Playing a missing sound should just return an audio ref that does nothing, so mods don't break.

Both sound paths in ModAudio call MasterAudio.PlaySound3DAtTransform and then use the result without checking it. The first path, guarded by didFind, hooks result.ActingVariation.Stop() into audio.StopSound. The second, which prefixes the name with ModName, sets result.ActingVariation.VarAudio.loop straight away. The existing comment even admits this relies on the sound actually playing. If MasterAudio returns null, or a result with no ActingVariation, the second path throws at once. The first path throws later, inside the delegate, when someone stops the sound.

I'll guard both spots on result and result.ActingVariation being non-null. Only then do I set loop and subscribe the stop delegate. Otherwise the empty KMAudioRef is returned as is. I prefer this over throwing or logging because callers already treat the ref as a handle, and a no-op StopSound fits that. I'll also rewrite the comment to say what happens now. A test should check that an unknown sound name returns a ref without throwing, and that calling its stop is harmless.